The CsvDelimiter enum carries a row of alias members (Comma, CommaDelimiter, DefaultDelimiter, Semicolon, SemicolonDelimiter) next to COMMA and SEMICOLON. Callers mix these spellings for the same two values. The enum should have one name per delimiter, and every caller should use it consistently.

Right now CsvDelimiter declares COMMA and SEMICOLON plus five aliases that map onto them. The import paths in this file use CsvDelimiter.SemicolonDelimiter and CsvDelimiter.CommaDelimiter. Another import path uses Semicolon and Comma, and the file-dialog helper uses DefaultDelimiter and SemicolonDelimiter. It all compiles to the same two values, so nothing is broken at runtime. But a reader can't tell that DefaultDelimiter is just COMMA without opening the enum, and each new caller tends to invent or copy yet another spelling. I'm dropping the aliases and keeping COMMA and SEMICOLON, because those are the real members and the others are defined in terms of them.

Since the aliases go away, every use has to be rewritten or the build fails. That covers both CreateCsvEntryFromFile calls here, the two in the other import class, and the dialog helper's default and FilterIndex == 2 branch. The compiler will catch any I miss, so I'll rebuild the whole solution. I should also look for uses that the compiler won't flag, such as string-based parsing by name or serialized enum names, which could still hold an alias spelling. Numeric values don't change, so stored integer values stay valid. A test should check that each import path still passes the same delimiter it did before: semicolon for the first handler and comma for the second.